Several data-access methods for ambiti, protocolli and utenti do wasted work on every call. The insert, update and delete methods each build a full `protocollo` dataset that is never used. The lookup methods (get by id, login check) create an empty `DynamicAmbito`, `DynamicProtocollo` or `DynamicUser` only to overwrite it straight away. This clutters code that is meant to be simple and costs allocations on every call. I want these methods cleaned up with no change in what they do: same SQL executed, same objects returned, and still null when no row matches.

Right now every write method here (AMBITI insert/update/delete, PROTOCOLLO insert/update, UTENTI insert/update/delete) creates an `OleDbConnection`, sets the connection string and then runs `new Entities.protocollo()` into a local `db`. After that it builds an `OleDbCommand` from the matching `SQLString` helper and calls `ExecuteNonQuery`. Nothing in those bodies reads `db`. It is a typed dataset, so building it probably sets up every table and its schema, and all of that is thrown away. The read methods (AMBITI by id, PROTOCOLLO by id, UTENTI check-login and by id) do need `db`, because `adapter.Fill` writes into `db.AMBITI`, `db.PROTOCOLLO` or `db.UTENTI`. Each of them, though, also declares a `du` set to a fresh `DynamicAmbito`, `DynamicProtocollo` or `DynamicUser`. That value is only replaced by the `Entities.Entities.getDynamic...` mapping inside the `Count > 0` branch and then returned.

The cause is almost certainly copy-and-paste. One method template that both fills and executes was cloned into methods that only need half of it. The stray lines make readers think the dataset matters for a write, and they make the read methods look as though a default object might leak out.

My fix is to delete the unused `db` in the write methods and, in the read methods, to return the mapped entity directly from inside the `Count > 0` branch. The fallthrough `return null` after the `using` block stays exactly as it is, so a lookup with no matching row still yields null and never an empty default object. I am keeping `db` in the read methods because `Fill` needs it. I also considered larger clean-ups: sharing one dataset instance, pulling the connect-and-execute pattern into a common helper, and wrapping `OleDbCommand` and `OleDbDataAdapter` in `using`. Those would change structure across many methods and affect disposal timing, so they belong in separate work. I want this step to be a plain removal of dead code with no effect on behaviour.

The one thing that could make the removal observable is a side effect in the constructors. I still need to check that neither the `protocollo` dataset constructor nor the `Dynamic*` class constructors touch static state, counters or anything outside the object. If one does, dropping the call would matter. I expect they are plain initialisers. I also need to confirm that no other local in these methods is named `db` or `du` in a way that could shadow something or break compilation. In the UTENTI insert and update methods the parameter is already called `du`, and those bodies never declared a local `du`, so nothing changes there.

The other files in this change probably need the same kind of look, for example any business layer that mirrors these methods. I also have to make sure nothing there depended on a non-null default coming back from these lookups. The lines here show that the default `du` was never returned, because the return sits only inside the branch, so callers should not be affected. I will still check how callers handle null.

Tests should pin down behaviour on both sides of the row-count check. Each get-by-id method and the login check should return a correctly mapped object when a row exists and null when none does. Each insert, update and delete should still persist its change, which I can verify by reading the row back afterwards.